The CLI project-lookup code refers to ServerLoginManager by its full namespace path, Ralbevio.AppLife.Update.MakeUpdate.ServerLoginManager, even though the code already sits in that namespace. This makes the lines long and hard to read. It should use the plain class name, and behaviour must stay exactly the same.

Right now the code creates an AppLifeServer from ServerLoginManager.PUBLISHLOCATION and the user's WebProxy preference. It assigns that server to ServerLoginManager.BuilderServer and then calls GetProjectForCLI with the application id, username and CLI token. Every one of those references spells out Ralbevio.AppLife.Update.MakeUpdate. The enclosing namespace is already Ralbevio.AppLife.Update.MakeUpdate, so the short name resolves to the same class. The full prefix adds nothing except noise.

I will drop the prefix on all three references and leave everything else alone. The arguments, the order of calls and the later check on serverResponse.Result for an empty or missing file all stay as they are. The one thing to watch is name shadowing: if some other type or member called ServerLoginManager is visible here, the short name could bind to it instead. That probably isn't the case, and the build will show it if it is. No test needs to change, because the behaviour is the same and existing CLI tests should still pass.